The Letter Inward report builds each row from a set of local text holders whose names say nothing about, or the opposite of, what they hold. For example, the department column is filled from a variable called staff1, and the staff column from one called dept1. Several other holders are declared but never used. This makes the row-building code hard to read and easy to break whenever a column is added or fixed. I want the holders to be named for the column they feed, with the dead ones gone, and the same names used across the related report pages. The report output must not change.

The loop over ItemList_par and hat2 works in two passes. First it reads each configured field, such as ActionDesc, ActionStatus, MoveTo, ToDeptCode, ToCCDeptCode, individual_code, ccindividual_code, tostudentno, PaymentType and type. It turns the stored code into display text and keeps that text in a local string. Then it writes the string into the Fpspread3 cell at the current col. The logic works, but the local names hide it. staff1 and staff2 hold department names from getdepartment. dept1 and dept2 hold staff names from getstaffname. dormd is the action status and tapalinward is the action description. tpapltyp is the Cheque/DD payment type, in1 is the move-to target, stud is the student names, and type1 is the IN/OUT flag.

Anyone reading the second pass, where for example staffcode1 == "ToDeptCode" writes staff1, has to trace back to see that this is really a department. That is exactly the kind of spot where someone later "fixes" the wrong variable. On top of that, type1 and in1 sit beside dep1 through dep4, ind1, ind2, ccind1, ccind2, std1 and std2. As far as I can tell, none of those ten is ever assigned or read in this method. They are noise that suggests state which does not exist.

The code invites a bigger restructuring. The ToDeptCode, ToCCDeptCode, individual_code, ccindividual_code and tostudentno fields repeat the same "0 or empty means blank, one code means a direct lookup, several codes go through getnames" shape, and a lookup table keyed by staffcode1 could collapse it. I am not doing that here. I want this step to be a pure rename, so that a reviewer can confirm the report is byte-for-byte the same just by reading. Any restructuring can come afterwards on top of readable names. So the conditions, the lookup calls (getdepartment, getstaffname, getstudenamespd, gettextpop, gettextpopact, getnames), the column widths and the alignment all stay exactly as they are. The new names are inout, moveto, deptname, ccdeptname, staffname, ccstaffname, studentname, actionstatus, actiondesc and paymenttype. priority, tapaltype, respstaff and bank already say what they hold, so I keep them.

The split arrays staffsplit, staffsplit1, deptsplit, deptsplit1 and staffsplit2 each live only inside their own else block. I can give them all the same name, codes, because sibling blocks in C# may reuse a local name. Reuse is only a compile error if an enclosing scope declares codes, so I still need to check the surrounding method for that.

The other LetterInwardReport code-behind pages build the same kind of rows with their own cryptic holders, such as part1, personname, depadd and the stud33/stud55/stud65 family. They get the same vocabulary, so moveto, deptname, ccdeptname, staffname, ccstaffname, actionstatus, actiondesc and paymenttype mean the same thing wherever they appear. That keeps the pages comparable when someone later decides to share the logic. In one of them, a comment that warned about holders being reused for partial names no longer applies and should be trimmed.

A test should pin down the rendered grid, not the names. For a record with a single department code and a comma-separated list of staff codes, the ToDeptCode cell should show the department name and the individual_code cell the joined staff names. Value "0" or empty should give blank cells. PaymentType should show Cheque for 0, DD for 1 and blank otherwise. MoveTo values 1, 2 and 3 should map to their three labels, and the type column should still show IN or OUT as it does today. Comparing that output before and after the rename is the real check.